On the Explore Statistics form, the reset buttons for the master and remote radios do nothing when clicked, so stale counter values stay on screen. Each reset button should clear only its own radio's counters and leave the other radio's counters as they are.

ExploreStatistics already has MasterRadioReset and RemoteRadioReset, and both set each of their radio's counter labels to String.Empty. Nothing ever calls them, though. They carry no Handles clause, so clicking btnReset or Button1 has no effect. The fix is to attach MasterRadioReset to btnReset.Click and RemoteRadioReset to Button1.Click with Handles clauses. That keeps the existing logging and Try blocks as they are, and it avoids adding separate click handlers that would only forward to the same methods. Button1 is an unclear name for the remote reset button, but I'm leaving the designer names unchanged.

The test should first fill both radios' counters by clicking btnMasterUpdate and btnRemoteUpdate. It then clicks btnReset and asserts that MasterWlanRxBytes is empty while RemoteWlanRxBytes still holds digits, which shows the reset does not spill over to the other radio. Finally it clicks Button1 and checks that a remote label such as RemoteLanTxErrors is cleared.